Reminder notifications are supposed to arrive only during reasonable waking hours, but the allowed hour window is checked against the UTC hour rather than the player's local hour. Players outside UTC can get reminders in the middle of the night. Reminders should respect the player's local time.

Right now the reminder scheduler computes timeUtc and passes it straight to GetAllowedTime. A comment there says the hour window applies to the UTC hour. That is the whole bug: for anyone whose local offset is not zero, "allowed" UTC hours can land at night locally. I'll convert timeUtc to local time before clamping, then convert the result back to UTC so DueUtc still holds a UTC value. The alternative is to teach GetAllowedTime about time zones, but that touches every caller. I'll also reword the comment so it no longer says the window uses the UTC hour. The DST edge around the converted time is probably fine but still needs a look.

The existing test asserts DueUtc.Hour falls in 8 to 22. That matches the old behaviour and would break on non-UTC machines once the fix is in, so it should check DueUtc.ToLocalTime().Hour instead. It should keep excluding the "come back" reminder as it does now, and the check on total span and the pending count stay as they are.